Two of the run tests, the Planning comparison test and the trip-ends-by-car-availability comparison test, each spell out the same six steps to load "2030 High" as the second dataset and select it for comparison. The steps are: switch tabs, prepare the dataset answer, click Browse, pick the year, pick the scenario, switch back. Copying this block into every comparison test is error-prone, and adding more comparison tests will multiply it. I want one shared way to say "compare with this scenario", and the two tests should read as briefly as their single-dataset siblings.

Right now each comparison test selects TabPage2 and sets Answer from MakeDataset("2030 High"). It then clicks Button4 so the Browse dialog takes that answer. Next it sets ComboBox2 to the year 2030.0 and ComboBox4 to the scenario name, and finally returns to TabPage6 before Run. The only input is the scenario name. The year is always the leading number of that name, so both values can come from one string.

I'll move this into a private helper next to Ready and Run that takes the form and a name. It derives the year with Val(name). Val skips spaces and stops at the first other character it cannot read as part of a number, so "2030 High" gives 2030 as a Double, which matches the 2030.0 literal the tests select today. That matters: SelectedItem matches by equality, so the item type has to line up with whatever ComboBox2 holds. The existing literal suggests that is a Double. An alternative would be a helper taking year and name separately. It is more explicit, but it lets the two values drift apart, and the scenario names in this suite all appear to start with their year. If a future name doesn't, Val returns 0 and the selection would silently fail. I'll accept that, because the tests' assertions on comparison-year rows would catch it.

The helper has to keep the exact order: Answer is set before PerformClick, and the year is picked before the scenario, since ComboBox4's items probably depend on ComboBox2. Behaviour of both tests should be unchanged. They still check that the comparison-year rows reflect 2030 households and trip ends, which is what pins down that the helper loads and selects the second dataset correctly.